When a time series is copied, the copy's DataSource is assigned in a way that bypasses change recording and reference tracking. Undo does not restore it, and deleting the source item does not reset it. The copy's data source should be tracked like any recorded property change.

In the copy path, each destination time series gets its data source by a plain `destTimeSeries.DataSource = srcItem`. Nothing weaves the field and reference aspects into this code, so a bare setter call probably neither records the change in the current transaction nor files the reference with the source's reference collector. The trigger code has the same gap with `_source`. It is being moved to `MonPropertyCallerInfo.Set`, from the Transactions namespace, so I route this assignment through the same call by property name. I do not add special tracking code here, so every reference write goes through one recorded path.

A test should copy a time series with a source, undo, and check that DataSource reverts. It should also delete the source item and check that the copy's DataSource goes back to none. DataSource needs a setter that `MonPropertyCallerInfo.Set` can reach, which still needs a look.